Quest items (and keys) only work when some open area-effect card happens to be on the board. With no such card, clicking the quest item does nothing even when the exit is open. With several open area-effect cards, one click can unlock the exit and update quest progress more than once, show the "blocked" message several times, or both block and unlock at once. The wanted behaviour is simple. If any open key-blocking area with charges left exists, refuse once. Otherwise, check the exit once: unlock it if it is open, or show the key hint if it is closed.

Right now TryToUseQuestItem walks allCells and only acts on open cells whose content type is AreaEffect. For each of those, it checks whether the area is UntilAllCardsOpen with the Key subtype and a counterValueCurrent above zero. If it is, it shows the "gameplay_spell_blocked" text, plays SFX 32 and shakes the card. In the else branch, it runs a whole second pass over allCells for the exit. An open exit gets unlocked, UpdateOptionalQuestsStatus(questItemTier) is called, the UI is refreshed and the item is consumed. A closed exit shows the "combat_text_key" hint.

The root cause is that the exit scan is nested inside the per-area-effect loop. Its behaviour therefore depends on how many open area-effect cells exist and in what order they sit in allCells. With zero such cells, the inner scan never runs, so the item is inert. With two harmless area effects, the exit is unlocked twice and quest status is updated twice, even though the object is already set inactive after the first pass. With one blocking and one non-blocking area, the outcome depends on array order. The player can get the blocked message and still have the exit unlocked. Several charged blockers each produce their own message and shake.

I want to split this into two phases. The first loop only decides whether the item is blocked. It sets a local isKeyBlocked flag the first time it meets a charged key-blocking area, and it reports the refusal only that once by adding !isKeyBlocked to the condition. After that loop, if nothing blocked, a single exit scan runs with the same unlock and hint bodies as today. The code suggests a narrower alternative: keep the nesting and add a break or a "done" flag after the first unlock. That would still leave the case with no area-effect cell dead, and it would still let array order decide between blocking and unlocking. Hoisting the exit scan out is the fix that matches the intended rule.

Some edge cases need checking. A Key-subtype area whose counter has reached zero must not block, which the existing > 0 test already handles. Closed area-effect cells are ignored, as before. The exit scan still iterates every cell and acts on each exit it finds. If a board ever had more than one exit, that would still repeat. I'll assume one exit per floor, but that is worth checking in the board generation. Deactivating the game object mid-loop doesn't stop the loop, which is how the current code behaves too. The SFX, VFX ids and text keys stay the same as today.

CellContentKey.TryToUseKey has the identical nested structure and the same bug. Its doc comment even admits that a click does nothing without an open area-effect cell. It needs the same restructuring so the two stay in step. The class summary and method comments here should be updated to describe the new rule. That means dropping the "nothing happens unless an open area-effect cell exists" caveat and saying the block check comes first and the exit scan runs once.

Tests should pin down several cases. With no area-effect cells and an open exit, the quest item unlocks the exit and calls UpdateOptionalQuestsStatus exactly once. With two non-blocking open area effects, unlock and quest update still happen once. With two charged blockers, the blocked text appears once and nothing unlocks. With a blocker placed after a non-blocker in allCells, the result is blocked with no unlock. A blocker whose counter is at zero allows the unlock. A closed exit shows the key hint and leaves the item in place. The same cases should be run against the key.